When a local-time DateTime is converted to seconds since the Unix epoch, the result is off by the machine's UTC offset, because the value is compared with the epoch without any time-zone handling. Local values should produce correct UTC epoch seconds, so timestamps agree across machines and time zones.

Today, when the value is a DateTime, the code subtracts a kindless 1970-01-01 from dtValue directly. DateTime subtraction ignores Kind, so a Local value yields seconds in local wall-clock terms. On any machine not at UTC, the result is shifted by the offset. Negative spans are clamped to 0 afterwards. I'll make the epoch explicitly UTC. If dtValue.Kind is Local, I'll call ToUniversalTime before subtracting.

I leave Utc and Unspecified values as they are. Unspecified is probably already treated as UTC by callers, and calling ToUniversalTime on it would treat it as local, which would move timestamps that are correct today. The clamp stays. A local time just after the epoch in a zone east of UTC can now come out negative and clamp to 0. Tests should check three things: a Local DateTime gives the same seconds as its UTC equivalent, a Utc value is unchanged, and an Unspecified value behaves exactly as it does now.